In the watch-order progress code, some local names do not say what they hold. `grouping` holds a child folder's progress context, `source` holds an array index and `artworkSource` holds an item. The names should match their contents so the code is easier to follow, and behaviour must not change.

In WatchOrderProgressService, each child gets a lookup `nativeSync.GetProgressContext(child.Item.Id, user)` when it is a folder, and null otherwise. The result is stored in `grouping`, but nothing here groups anything. The only use of the value is the null check that makes a folder child navigable. I'm renaming it `childContext` so it reads as the child's own progress context, the same idea as the outer `context`. The same kind of naming drift shows up elsewhere. In SeasonSelection, `source` is the result of Array.FindIndex and is compared with zero, so `sourceIndex` is clearer. In NativeWatchOrderSyncService, `artworkSource` holds an item or a folder, which is easy to confuse with the `ArtworkSource` string property, so it becomes `artworkItem`.

These are local renames only. Every reference in each method has to change with its declaration, and the compiler will catch any I miss. No output changes, so no new test is needed. The existing tests for navigability, episode-range parsing and set artwork should still pass unchanged.